In the two places where bill lines are appended to the hotel charge file, the loop variable is named `test`. That name suggests leftover debugging code and hides what the loop writes. Rename it so the code plainly says it writes bill lines. Output must stay exactly as it is.

Both charge-writing paths open the file with `fileinfo.AppendText()` and loop over `bill`. Each non-null entry is written to `chargeWriter`, and the writer is then closed. The comment explains that null slots come from merged charges and are skipped. The loop variable in both places is called `test`, which reads like a scratch name and makes the null check look like some kind of probe. In fact it is just one line of the bill.

I'm renaming it to `billLine` in both loops, with nothing else changing. The null skip, the append behaviour and the `Close` call all stay as they are. I'm not pulling the two copies into a shared helper, even though they are identical. That would be a structural change and goes beyond a readability fix. The variable's scope is only the loop body, so nothing else in the file refers to it. The charge file should come out byte-for-byte the same, including the skipped nulls. A test appending a bill that contains nulls would confirm this.